Two functionality view models each keep their own identical private lookup of a deposit location by code. Both match within the session's deposit and skip deleted locations. Keep this rule in one shared place so the copies cannot drift apart, and keep lookup behaviour exactly as it is.

Two functionality view models in this namespace each declare a private `_getDepositLocation(string code, ErpDatabaseContainer dbContext)`. Both filter `dbContext.DepositLocations` on a matching `Code`, `DepositId` equal to `WMSSessionInfos.DepositId` and `!IsDeleted`, then take `FirstOrDefaultAsync`. The only difference is whitespace. I'll move one copy into the shared class that already holds helpers such as `TryLightUpLocation`, make it `protected`, and delete both private copies. That class is probably their common base, but I need to confirm both derive from it, or the calls won't compile.

Pulling it into a separate static helper would also work. But the method reads `WMSSessionInfos`, and the base class already works with the database context, so a protected instance method is the smallest change. I keep the query exactly the same, including returning null when nothing matches and the deleted-location filter. Callers should need no edits. A test should pin down three cases: a deleted location with the same code is ignored, a location in another deposit is ignored, and a missing code yields null.